The lifecycle test for resetting a project and undoing the reset does not follow what the window's ResetProject does. It restores a hand-made empty project, then undoes by restoring the original saved project. Because of that it never shows that a reset snapshot passes validation, or that undo brings back the captured state with its clips and cues intact. The test should cover that real path.

Today NewProjectStartsEmptyAndResetCanBeUndone builds a `saved` StudioProject and restores it. It then "resets" by restoring a literal `new StudioProject(7, "Unbenanntes Projekt", [], [])`, and "undoes" by restoring `saved` again. Neither step goes through Capture, so the test only checks that Restore accepts a project object. It does not check the round trip the window performs, where ResetProject remembers Capture of the current timeline and restores Capture of a fresh ProjectTimeline. A bug there would slip through. Capture might drop a cue. A fresh timeline's capture might fail validation, for example through its version or id numbering. Neither would be caught.

So I am changing the test to do what the window does. I take `remembered = timeline.Capture("Test", [])`, then restore `new ProjectTimeline().Capture("Unbenanntes Projekt", [])`. That makes the empty snapshot go through Restore's validation instead of a version number I typed in by hand. Undo then restores `remembered`, not `saved`. I keep the existing comparison of track ids, clip ids and starts against `saved`. I add a check that the text clip's cue still reads "Hallo", because cues are the part a capture could most easily lose. The later check still holds: the new track continues as "Video 4", next to "Text 1". The doc comment gets updated to describe this path.